The resource display code in the top bar has two local strings that hold formatted resource counts, and their names (`num2`, `num3`) are meaningless and easy to confuse with the numeric `num` values next to them. They should get a descriptive name so the text-setting code reads clearly. Displayed behaviour must stay exactly the same.

In two places the code formats a resource amount with `GameUtils.NumToFormatString`, stores the result in a local string, and later passes it to `ColorTools.HandlerTextAddColor` along with `textTintColor` to set `showResTrans[...].text`. One is the immediate-update branch, where `num == oldResNumber[index]` or the object is inactive. The other is inside the coroutine loop that steps `oldV` toward `nowV`. The locals are called `num2` and `num3`. Beside `num`, `oldV` and `nowV`, those names suggest numbers rather than the formatted text that actually gets displayed, and that makes the colour logic harder to follow.

I'll rename both to `countText`. The two are in separate methods, so using the same name causes no clash. Each is used only once after its declaration, so nothing else needs updating. This is a pure rename: the formatting calls, tint selection and assignments stay as they are, and the output is identical. No new test is needed beyond checking that it compiles and that the bar text still shows.